The goods overview report ("Pregled blaga", P_SIFRBLAG) and its exports currently list "Kladivo 500 g" with a quantity of 50,00 and a value of 645,00. That gives totals of 140,00 and 690,00. The correct stock for that item is 55 pieces, so its value should be 709,50 and the totals should be 145,00 and 754,50.

Every place this report appears should show the corrected figures: the form, the filtered and sorted variants, and the Excel, HTML and PDF exports. Each one feeds stock valuation, so a stale quantity gives wrong totals everywhere at once.

The report tests build the goods overview from the seeded database after Baza._Zacni. They pin three rows: the screw at 90,00 × 0,50 = 45,00, the hammer at 50,00 × 12,90 = 645,00, and the service line at 0,00. They also pin the closing "Skupaj" line at 140,00 and 690,00. Those numbers come from the hammer's quantity. Once the hammer is at 55 pieces, they describe a stock that no longer exists. The quantity and value columns are the only things that move. Names, units, groups, the price and the screw and service rows stay as they are.

The cause of the difference is probably elsewhere, in the seeded movements or in how the report adds up stock for the item. I still need to check where that 55 comes from before I only adjust expectations. If the seed gained a 5-piece receipt, these tests just follow the data. If the report was dropping a movement, the tests now confirm the fix.

I recompute the expected values by hand instead of copying output. The hammer is 55 × 12,90 = 709,50. The quantity total is 90 + 55 = 145,00. The value total is 45,00 + 709,50 = 754,50. The service row adds zero to both.

One point is easy to misread. In the name-filter case, the filter on "o" sorted by name returns two articles, yet its "Skupaj" line matches the full-report totals, 145,00 and 754,50. That holds because the only excluded row is the zero-valued service line. The count of 2 stays the same and only the sums change. In the ORO group filter, the single row changes the same way as in the full report.

The exports each format numbers their own way, and each assertion has to be updated in its own format. The Excel table cells use a dot, so they read 55.00 and 709.50. The HTML and PDF text use a comma, so they read 709,50 and 754,50. The PDF check looks for the hammer's value and the grand total, so both strings must change there.

The name-only assertions in the RTF and Word exports, "Servis orodja" and "Kladivo 500 g", still hold and stay as they are. The same goes for the header, footer and form title checks. I leave the ANSI PDF and the posting-count part of the form test alone. What the tests should pin down is this: the quantity, the derived value and both totals agree across the form, the filters and every export format, so a stock calculation that drifts in one output path gets caught.